Under Mono, the import form throws when it sets up the DGV6 grid if the grid is too narrow to leave room for the Name column. Windows quietly uses the column's minimum width in that case. The form should open on Mono the same way it does on Windows.

Right now the width of DGV6's Name column is whatever is left of the grid width after columns 0, 2 and 3 (the last two are 120 each) and a further 12 are taken off. On a small or not-yet-laid-out grid that result can drop below the column's MinimumWidth, and it can even go negative. WinForms on Windows raises a width that small to the minimum without complaint. Mono throws instead, so setup stops partway and the later settings such as AllowUserToAddRows never run. My fix is to clamp the value with Math.Max against Columns(1).MinimumWidth. That copies the Windows behaviour exactly and keeps the remaining-width formula. Wrapping the assignment in a try/catch would just hide the fault, and hard-coding a floor would drift from whatever MinimumWidth actually is.

Other width assignments in the form probably run into the same Mono check. The DGV5 and DGV4 columns that were set to width 0 are now set to width 5. A test should open the form on Mono with a narrow grid and confirm that the Name column ends up at its MinimumWidth and no exception is raised. With a wide grid it should still get the full remaining width.